The file shredder's view model names an idle state and a path-validation success value that probably do not match the members its enums actually define, so the shredder UI does not build. When no wipe is running, and when a wipe fails with the would-block code, the window should go back to the "waiting for files" state. The delete command should be enabled only when the fixed-or-removable-drive check reports no error.

Today the constructor sets ShredderState to FileShredderState.ReadyToWork whenever _shredderService.IsRunning is false. The TaskFailed handler maps a result code of 0x800000C8 back to that same ReadyToWork state and every other code to FilesNotShredded. The deletability check compares PathValidators.IsFixedOrRemovableDrive(ExpandedFileName) against PathValidationError.ValidationSucceed. My working assumption is that the idle member of FileShredderState is WaitingForFiles and the success member of PathValidationError is None. I still need to confirm both against the enum definitions. If that holds, the fix is to point these three references at the existing members rather than add alias members to the enums. Aliases would leave two names for one meaning. The comment in the failure handler names the state it returns to, so it has to be updated to match.

Other pieces have to line up for the whole thing to compile. The service now casts e.State.ResultCode to int before raising TaskFailed. That keeps the handler's int rc comparison with wouldBlockError well-typed. I should check whether anything else in the project still refers to ReadyToWork or ValidationSucceed. Tests should pin down three things. A view model built while the service is idle starts in WaitingForFiles, and one built while it is running starts in ShredderWorking. A failure with 0x800000C8 lands in WaitingForFiles, while any other code lands in FilesNotShredded. The path check counts as deletable only when the validator returns None.